The link-game rule classes and their controller carry misspelled and misleading names. The repeat mode's split callback is spelled "Spilt", and the controller's handler for it is "Sprit". The move mode's per-tile slide callback is called "remove", though it reports a move. There are also typos such as "Nomal" and "secondCel". Anyone wiring up these events or reading the rules is likely to be confused. Rename them so each name says what happens, with no change in gameplay.

In LinkGameController, the Raiders branch wires OnCellsMove into LinkGameMove.m_onRemove, and the Repeat branch wires OnCellsSprit into LinkGameRepeat.m_onSpilt. LinkGameMove raises m_onRemove with (source, destination) each time a tile's data goes to another cell, and the controller treats that as a slide. So "remove" is simply the wrong word for it. "Spilt" and "Sprit" are both misspellings of split.

I'm renaming the public event fields to m_onMove and m_onSplit, and the handler to OnCellsSplit. While I'm in there I'll fix the private names too: MoveUpCells becomes MoveCells, Nomal becomes Normal, secondCel becomes secondCell, InitNewCell becomes AddToLifeList, and the LEVELS_DATA constructor parameters become levelData. I'm not keeping the old fields as aliases, because that would leave two names for one event. Every assignment site has to move together: the controller's two branches, and the rule tests that set g.m_onRemove and g.m_onSpilt. Other references probably need a project-wide search. The behaviour should not change at all. The existing tests are what pin that down: the move tests still show the same board after the link, and the repeat split test still records the same split pairs.